In the save routine, the BinaryWriter that wraps the MemoryStream is named `ms`, while the stream itself is `msEnc`. That name reads as if the writer were the stream. It makes the compress-and-save block easy to misread. I want it named for what it is, with no change in behaviour.

Right now the save path creates a MemoryStream `msEnc` and wraps it in a BinaryWriter with UTF8 encoding. It passes that writer to SaveData, flushes it, builds a ZipFile that is saved to `path` and disposed, and at the end closes the writer. The writer variable is called `ms`, the usual short name for a memory stream. Anyone reading this block could easily think `ms` and `msEnc` are both streams, or that `ms.Close()` closes some other stream.

The plan is a plain rename to `bw`, at its declaration, the SaveData call, the Flush and the Close. I am deliberately not restructuring the lifetime with using blocks or moving the Close. That would change when `msEnc` gets closed relative to the zip save, and this is meant to be a readability-only edit. Nothing else in the file needs to change, since the variable is local. Compiling is the real check. A save-then-load round trip should produce the same archive as before.